The DetectorJump transform cuts the measurement down to 12 bands, but nothing checks that the dark and white references are cut the same way. If the references keep their old band count, they no longer match the measurement and later processing breaks. A test should catch this.

The DetectorJump test in OfflineJobTests runs the transform on a folder. It then checks three things: the main header's BandCount is 12, the 16-bit integer frame values are kept for a jumped pixel, and the DetectorJumpAdjustment metadata reads "True". It says nothing about the reference files. The measurement reaches those through its DarkReference and WhiteReference, and the headers are probably named darkref_measurement and whiteref_measurement. If the transform only rewrote the main cube, the references would keep the original band count while the measurement has 12, and any later dark/white correction would go wrong.

I'll add one assertion right after the main BandCount check. It reads both reference headers through the existing Header helper, using its file-name argument, and compares them as a tuple against (12, 12) so one failure message shows both values. No production code changes. The point is to fix in place that the references are resized in step with the measurement.